In the queue-consuming loop, the local that holds each dequeued DeviceAction is called consumeCommand. That name suggests a command rather than a device event. It should read as what it is, so the switch over connection events is easier to follow and maintain.

Each pass of the consumer starts with a local set to DeviceAction.None. It tries Monitor.TryEnter on the queue with a 5000 ms timeout, dequeues into that local, exits the lock, then switches on the value, with cases such as DeviceAction.Connected. The variable is named consumeCommand, but it holds a device state change, not a command, so the switch reads misleadingly. This file is one spot in a wider naming cleanup across the communication classes. Other locals are also being renamed to say what they hold, for example timedOut to isReady and reportLength to timeout.

I'm renaming the local to deviceAction at its declaration, at the assignment inside the lock, and in the switch. Nothing else changes. If the lock isn't taken, the value stays None and matches no case. The rename is purely local, so no callers are affected. Existing tests should pass unchanged; the point worth pinning down is that queued actions are still dispatched in order.